The METAOBJ lookups by key, and by project and key, look only at tracked rows that are Added, Modified or Unchanged. A row deleted in the same context but not yet saved is skipped there, so the lookup probably falls through to the database and hands back a row the caller has already marked for deletion. Lookups should treat pending deletions as part of the context's current state. The same gap exists in similar lookups for other entities, which should be fixed the same way.

Both lookups, the key-only one and FindByProjectAndKey, first walk the ObjectStateManager entries of type METAOBJ and compare OBJ_Key, and the project as well in the second. The first tracked match wins. The state filter asks only for Added, Modified and Unchanged. A METAOBJ that has been deleted in this context but not yet saved never reaches the comparison. The method then probably goes on to query the store, where that row still exists, and so it returns an object the caller is about to remove.

The smallest fix that keeps the current structure is to add EntityState.Deleted to the state mask, so that deleted entries reach the comparison too. I could filter the database result against pending deletions afterwards, but that would give each method a second pass. The mask change keeps the answer in the single loop that already decides on tracked rows. What the loop body does with a Deleted match still needs a look. In the PARAM lookup, an existing Deleted check only starts to apply once deleted entries are enumerated, and there a deleted match gives null. Here I have to confirm whether a deleted match is returned as is or reported as not found, and make sure that is what callers expect. The first-match rule also matters now: an Added row and a Deleted row can share a key, and whichever comes first decides the result.

The same edit belongs in the matching lookups for METAIDX, SYSLIST, MSECUDC, TOFP, LSUDC, PARAM and LSOBSSTAT. Tests should load a row, delete it without saving, and check what each lookup returns. A second test should add a new row with the same key as the deleted one and check that lookup too.